The argument-count checks in the startup parsing are written as negated "less than" tests, so each guard has to be mentally inverted to see when the switches and the file list are read. They should read directly as minimum-count conditions, with behaviour unchanged.

When Setting.Inits.iNumArgs is filled from saArgs.Length, two guards decide how much is parsed. The first guard lets the switches in saArgs[0] be read, such as "p" clearing bAutoCheck. The second guard lets the operation, file list and hide flag be read, starting with the "L" check that builds a List.Info. Both are written as a negated "less than" test against 1 and 2. That is logically the same as "at least 1" and "at least 2" arguments, but the double negation makes the code disagree in tone with the comments beside it, which describe the positive case. I want each condition to read the way the comments describe it.

I am only rewriting each guard as a greater-than-or-equal test. The boundaries stay exactly where they are. Zero arguments still leaves only the Default profile. One argument reads only the switches. Two or more also reach the list handling. Since iNumArgs is an integer taken from an array length, there is no special value that would make the two forms differ. Nothing else needs to change. A test should run the parser with zero, one and two arguments and confirm that the same branches are taken at each count as before.